Bosses never visit their last configured waypoint. Whenever a boss picks a random waypoint, the final entry in its move list is skipped. A boss with only one waypoint always goes to that one. This shows in both the plain move pattern and the fade-out/reappear pattern. Every configured waypoint, including the last, should be reachable so that level designers' move data behaves as written.

BossEntity chooses a waypoint with UnityEngine.Random.Range(0, moveData.Count - 1) in three places. The first is the moveType 1 branch of the move start. The second is the moveType 2 fade branch, which reads only the time. The third is OnMoveComplete for moveType 2, which reads x, y and time. The int overload of Random.Range excludes its upper bound, so subtracting one drops the last index. The comment there even admits this. The fix is to pass moveData.Count as the upper bound in all three places and to rewrite the comment so it says any waypoint can be picked. I'm not clamping the index or switching to the float overload, because the exclusive int bound already matches list indexing exactly. An empty moveData would now give Range(0,0), which returns 0 and then fails on the index. It also fails today, so this change doesn't make it worse.

A test should seed the random generator so that it lands on the last index. It should check that the moveType 1 boss eventually reaches the last waypoint's position. It should then enter the space that uses moveType 2, call OnMoveComplete, and check that the boss's local position matches the last entry.